Chart controls that subclass a styled control, without a style of their own in the generic theme dictionary, currently get no template from this code and so render without one. They should pick up their base class's template, matching how WPF resolves an inherited DefaultStyleKey.

Right now the code loads generic.xaml once into _dictionary and looks up a Style keyed by exactly control.GetType(). If that Style has a Setter for Control.TemplateProperty, its value goes onto the control with SetCurrentValue. A derived chart class has no entry under its own type, so the lookup yields null and the control is left without a template. WPF itself would fall back through the inherited DefaultStyleKey, so the manual path disagrees with normal styling.

I'll walk up the type chain from the runtime type, trying each type as a dictionary key and stopping at the first Style found or when I reach Control. The most specific style still wins. If nothing matches, style stays null and nothing is set, as before. A test should show that a subclass without its own style gets its parent's template, and that a subclass with its own style keeps that one.